The game's graphics code assumes fixed pixel sizes. Tile sprite offsets, the slide-in positions and the swipe-direction test in the tile class all use a hard-coded 39. Prize sprites use 30. The pause screen blanks a fixed 234-pixel square at offset 3,3. This blocks supporting other tile sizes or board layouts, such as themes or screens with different dimensions. Sprites, motion and input should follow the game's configured tile and prize sizes, and the pause overlay should cover the actual board area, so that changing a size in one place works consistently.

Right now the tile class bakes in a 39-pixel tile size in several unrelated roles. It is the horizontal step through the sprite strip for orientation in the constructor and when rotation finishes. It is the row offset in imageSource[1] for the rotation direction, and the flip animation frame step (flipState * 39). It converts grid rows into pixel position in the move and dropIn code (c = coords[1] * 39). It is also the diagonal threshold (mx + my > 39) that decides which of the two directions a touch inside the tile means. Because these are literals, they silently go wrong as soon as the artwork or board uses a different tile size.

I want every one of these to read a single shared tile size held on Game. That way sprite sheets, layout and hit-testing stay in agreement. I probably shouldn't add a size field on each Tile or pass it through the constructor. Tiles already hold a reference to the game controller, but the value is global to a board, and a static on Game keeps the call sites short. I'll name it tileGameSize, because it is the on-screen game tile size, which may differ from other tile measures. The prize class gets the same treatment with prizeSize replacing 30 in both places where imgSource is set. The pause overlay in the main game file should fill a rectangle computed from topx, topy, boardWidth*spacing and boardHeight*spacing, not the literal 3,3,234,234.

There are edge cases to think about. The diagonal test uses mx + my against the tile size, which only works if mx and my are local offsets within a square tile of that size. That holds as long as the tile is square. The startPos table still holds per-id offsets. Those probably encode multiples of the old size too and need a look, or the strip lookups will be off for a different size. The flip animation assumes frames are laid out one tile width apart starting at x=0, so the artwork must keep that layout. The prize class still carries a comment describing the offset as id*30. Spacing versus tileGameSize also deserves a check, since the pause rectangle uses spacing while tile positions use the new constant.

For testing, I'll check that with the size set to 39 and 30, every computed imageSource, c position and direction decision matches the current literals exactly. Then I'll vary the size and confirm that a touch just above and just below the diagonal picks the expected direction, that dropped tiles land at coords[1] times the size, and that the pause rectangle matches the board bounds.